The main window of CloudBox has no action menu above the file list. Selecting files, opening a folder or switching workspace changes nothing at the top, so users have no toolbar for uploading, deleting, restoring, sharing and so on. The top bar also has no way to search files and no user avatar, only the name label. Each workspace should get its own action menu above the list, with one visible at a time. The top bar should also offer a search box and a clickable avatar next to the user name.

In the designer file today, panelTop holds only the address, network-state and user labels. panelMain holds only listViewControl. The form code has empty hooks (ChangeMenuBar, ChangeMenuBarByPar, PopMenu, MenuChangeBySync) with a TODO saying the menus and the transfer view will fill them. Because nothing exists in the layout for those hooks to drive, I have to add the controls in the designer before the hooks can do anything.

The menu controls already exist as user controls under CloudBox.GUI.Menu: MenuFile, MenuMyFavorities, MenuMyShareFile, MenuRecycle, MenuShareLink and MenuSyncFile. I could swap a single menu instance in and out of the panel at runtime. I prefer to create all six once, put them in a new panelMenu docked to the top of panelMain, set each to Dock Fill and start them hidden. A plain loop over panelMenu.Controls handles that uniformly. Switching workspace then only means toggling Visible, and ShowMenu in the form code can compare each child against the chosen one. panelMenu is added to panelMain after listViewControl. With WinForms docking, the later-added top-docked panel claims its strip first, and the Fill list takes the rest. I give panelMenu a height of 44.

For the top bar, I add a SkinWaterTextBox, textSearch, docked right. It has a 200-wide size, gray watermark text "搜索文件", and a KeyDown handler textSearch_KeyDown that the form code must provide. I also add pictureUser, a PictureBox docked right, 40 by 48, in Zoom mode with a hand cursor. Its Click reuses labelUser_Click so the avatar acts like the name label. The insertion order among the right-docked items decides their left-to-right placement: labelAddress, labelNetState, textSearch, labelUser, then pictureUser. I should check this in the designer so the avatar lands next to the name. The form loads the avatar with LoadAsync from RequestHelper.GetUserImageUrl(), so a slow or failing image download does not block startup.

Other code changes alongside this. The form fills ChangeMenuBar and ChangeMenuBarByPar. ShowMenu maps both recycle workspaces to menuRecycle and sends any unmatched workspace, such as personal or team space, to menuFile. LoadList resets listViewControl.IsSearchView to false, so normal navigation leaves search mode. The textSearch_KeyDown handler has to exist, or the designer file will not compile. Each menu control needs an UpdateMenu overload that takes the checked items, and MenuFile also needs one that takes a parent CommonFileInfo.

There are a few edge cases. Before any hook runs, all six menus are hidden, so the strip is blank until the first ChangeMenuBar or ChangeMenuBarByPar call. That is acceptable, but it is probably worth having the first list load trigger it. ChangeMenuBarByPar only updates the menu when menuFile is the current one, which fits its folder-permission purpose. The Chinese watermark text has to stay intact in the source file's encoding. The designer will probably regenerate the foreach loop or trip over it when the form is edited, so I should keep it small and expect to restore it.

For testing, I would check several things. After login, the avatar loads and clicking it opens the same thing as clicking the name. Switching through each workspace shows exactly one menu, and both recycle workspaces show the recycle menu. The menu strip sits above the list and does not cover it. Pressing keys in the search box reaches textSearch_KeyDown, and opening a folder afterwards clears search mode.